When a card reaction's Play is called again while its animation is still running, the old animation keeps going alongside the new one. A repeat call should cancel the running animation so that only one plays at a time, avoiding conflicting visual updates on the card.

Right now Play sets isAnim, calls StopCoroutine("SetAnim") by name, then starts SetAnim from an IEnumerator. As the existing comment already admits, stopping by string only affects coroutines started by string, so the stop call does nothing here. A second Play therefore leaves the first SetAnim running, and both drive the card at once, probably also firing DidEnd twice. One option is to start the coroutine by name as well so the string stop works. But string-based StartCoroutine takes only one argument, and SetAnim needs isQuick, delay and args, so that route fails.

Instead I keep the Coroutine handle that StartCoroutine returns in a private field and stop it through that handle before starting the next one. A null check covers the first call. A handle left over from a finished coroutine is probably harmless to stop, but that needs a quick check. Whether SetAnim or subclasses clear state when they are cut off mid-run also still needs a look. A test should call Play twice quickly and confirm that only one animation runs and DidEnd fires once.